When a synchronization run finds nothing to sync, the list of synchronized files from the previous run stays in place. Anything that reads that list then shows stale entries as if they belonged to this run. A run with nothing to sync should leave the list empty.

In both sync paths, the code calls GetTargetFiles and then returns false with Resources.SynchronizerMessage_NoSynchroFile as ErrorMessage when the result is null or empty. SynchroData.SyncFiles is cleared only after that check, just before mgt.Syncfiles runs. The comment even says an empty run leaves the old list in place. As a result, a consumer of SynchroData probably sees the previous run's files next to a "no synchro file" error. That is misleading.

The simplest fix is to clear SyncFiles inside each early-return branch. I'll do this in both the first path and the second path that repeats the same check. Moving the single clear above the check would also work in the first method, but the second method has its own guard, and I'd rather not change ordering around GetTargetFiles. I'll keep the existing clear before Syncfiles and update its comment. A test should run a real sync, then run again with no target files, and assert that SyncFiles is empty and the error message is set.